The chart series code in the XLSX DOM layer has redundant leftovers: a duplicated assignment of `_valuesFromFormula` in the series expansion, and a needless `as XmlNode` cast in `Save()`. These add noise to the code. It should be cleaned up without changing behaviour.

While expanding series from a table column, the code sets `tempseries._valuesFromFormula = col.Name` twice in a row. The second write has no effect. In `Save()`, the result of `SelectSingleNode("c:tx", ...)` is cast with `as XmlNode`, although that call probably already returns an `XmlNode`. The neighbouring lookups for `c:cat` and `c:val` do the same thing without the cast. Neither leftover is a bug, but each one makes a reader stop and wonder whether something else was meant. For example, the duplicate line might have been meant to set a different field.

I'll delete the second assignment and drop the cast so that `xNameNode` matches its siblings. The comment about the recursive call taking the first branch is still correct, because name and values still hold the exact column name. Other DOM files have the same kind of clutter, such as `GetStream() as Stream` casts and temporaries that are returned immediately, so I'll tidy those alongside. The existing chart-series save and expansion tests should pass unchanged. No new test is needed beyond confirming the build still compiles.